When a customer is created or updated with the Freedelity service, their fields go into a form-encoded request body exactly as they were typed. A value containing characters with meaning in that format, such as a company name like "Smet & Zonen = 100% + co", reaches the service broken. The "&" starts a new field, "+" turns into a space and "%" begins an escape. The customer is then stored with a cut-off or changed name or address. Every field should arrive at the service exactly as entered, so that searching the customer back afterwards gives the same value.

The method that builds the create/update request adds each customer field to requestBodyBuild through AppendFormat. The patterns look like "&name={0}", and the raw property value goes straight in. The rules about what gets sent stay as they are. On creation, Name, FirstName, Sex, Street, Number, Postal, City and Country are always sent, even when empty. On update they are sent only when non-empty. Box, Phone and Email are sent only when non-empty in both modes. None of the values is escaped, so the body is only correct when no value contains a character that has meaning in form encoding.

That is the cause. In application/x-www-form-urlencoded, "&" separates pairs, "=" separates key from value, "+" decodes to a space and "%" introduces a percent escape. A name like "Smet & Zonen = 100% + co" splits into a truncated name plus a stray key, and what is left comes back altered. Street names, cities and email addresses with "+" are just as exposed, and so are accented letters, which need proper UTF-8 percent-encoding to arrive intact.

The fix is to escape each value where it is inserted and leave the keys and separators alone, since those are fixed literals. I'm using Uri.EscapeDataString because it percent-encodes everything outside the unreserved set, including "&", "=", "+", "%" and non-ASCII characters as UTF-8 bytes. The result is a value any form decoder reads back exactly. I considered switching the whole body to a FormUrlEncodedContent-style collection, but that would change how the request is sent and would disturb the conditional structure that carries the create-versus-update semantics. Wrapping each value is the smallest change that keeps those rules readable line by line. The birth date further down is built from a fixed day/month/year format, so it probably needs no escaping, but I'll confirm the separator it uses.

Uri.EscapeDataString throws on null, and on creation the core fields are appended even when they may be null. For those I pass the value through "?? \"\"", so an unset field still goes out as an empty value, just as it does today when AppendFormat turns null into an empty string. Box, Phone and Email are guarded by string.IsNullOrEmpty before they are appended, so they can be escaped directly. On update, the core fields are likewise guarded by that check before their escape call runs. Even so, I'll keep the coalesce on them so that each of those lines stays uniform across both modes. The first field keeps its special case, with no leading "&" on creation.

Other places in this client probably build query strings the same way, search by name for example. They would have the same flaw and still need a look. Still, this request body is the path that stores data, and it is the one to fix now. I also need to check that the request sets a form-encoded content type, so the server decodes the escapes rather than storing them literally.

The test should register a customer whose name is "Smet & Zonen = 100% + co". It then reads that customer back with ShearchCustomerWithFreedelityId and asserts that the Name equals the original exactly. That pins down all four special characters at once, and it goes through a full create and read cycle, not a check on the string that was built.